The fly mapping code stores the fly family's category in a local named `bcon`. That name says nothing about what it holds. Related gear services use stale "line category" and "bCon" names in the same way. Rename these so readers can tell what each variable holds, with behaviour left exactly as it is.

In the fly conversion, the family's category is looked up only when `flyGearFamily.GearCategoryId.HasValue`. The lookup uses `flyCategories.First`, which throws if the id is missing from the list. The result goes to `GearFamilyExtensions.CopyCommonFields` along with `domainGearType` and a null argument. The variable holding it is called `bcon`, an abbreviation that is unclear and misleading here. I'll rename it to `flyCategory`, which says it is the category of the fly family. The lookup, the throw-on-missing contract described in the comment, the null argument and the call order all stay the same.

The same cleanup applies to the sibling services. In `GetAllNotDeleted`, `bConRes` becomes `categoriesResult`. In `GetGearCategory` and the family listing, the "line category" names become gear-category names, since these are general gear categories. Everything is a local rename, so no public signature moves. Existing tests should pass untouched. Any test worth adding would only confirm the fly mapping still picks the matching category, or leaves it null when the id is absent.